While a trade ship is being built, every refresh of the trade port's state starts another build countdown. Several countdowns then run at once, and each one can send its own ship-completed request when time runs out. Only one countdown should run per build. When the server rejects completion, the ship should go back to not created without retrying straight away, and the next normal refresh should restart the countdown.

In the create branch, RefreshState sets ShipInfo.CreateSpendTime and calls build.StartCoroutine(_StartCountDown()) on every call, with nothing checking whether a countdown already exists. _StartCountDown polls every 0.1 seconds until ShipInfo.RemainingTime reaches zero and then, unless ShipInfo.IsCreate is already set, goes on to complete the ship. Each refresh during a build therefore adds a coroutine, and each of them can try to complete the ship. I'll add a private bool that is set just before the coroutine starts and checked first. A StopCoroutine approach would need a stored handle, and the bool is simpler. The coroutine clears the flag as soon as its loop ends, before the completion step, so the completion path is free to start a new countdown.

OnShipCompletedError sets IsCreate to false and calls RefreshState. The remaining time is already zero at that point, so a new countdown would end at once and probably send the completion request again, looping for as long as the server keeps failing. So I set the flag around that one RefreshState call, which updates the state without starting a countdown, and clear it afterwards. The doc comment needs to say "the next RefreshState". Tests should check three things. Repeated refreshes during a build start only one countdown. A completion error does not start one immediately. A later refresh does start one.